In a match, the red enemy boxer only moves when someone presses the second key layout, so a solo player faces a boxer that stands still. The enemy should fight on its own: throw punches and guard against the player's punches. How often it punches and how often it guards should follow the AI level the save has picked for the opponent. It must also go quiet whenever player input is frozen.

Right now FightSceneStart builds the red boxer from the save's enemy ids and stats and gives it only Player2Control. Nothing drives it without keys. The save already carries CurEnemyAiConfigId, and the enemy AI table rows already have an id and a rank range. I'll add two columns to that table: a punch interval in seconds and a guard percentage. A new component on redGo will read its row and push commands into the boxer's InputCommond, the same path the keys use. I'll keep Player2Control alongside it so the second layout still works and existing key-driven tests keep running.

CompetitionManager toggles the control components together. The AI component has to be enabled and disabled there too, so it stops while paused or while the add-time dialog is up. Existing tests need a way to silence the AI: an effectively infinite interval and a zero guard chance. New tests should pin down two things. First, red punches with no key pressed, and it stops punching while paused or while more time is offered. Second, at 100% guard chance, red guards during a blue punch and goes back to idle after the punch ends.